The Forms code has local variables with cryptic or misspelled names, like `coutvm` for the cut-openings tree node. These make the tree setup and image-refresh code harder to read and review. Give these locals descriptive names without changing behaviour.

Where the tree tabs are built, the cut-openings entry is a NameIRuleParameterProviderExtended held in a local called `coutvm`. It gets the CutOpenings display name, the view models from CutOpeningNoggingsManager, the "CutOpenings" key and collapsed visibility. Its ImageResourceName is then set and it is added to treeTabs. The name reads like a typo of "cut vm", but the object is a tree node, not a view model. I am renaming it to `cutOpeningsNode` so it says what it holds and sits consistently with the other tab entries.

This is a pure local rename. The constructor arguments, the image assignment and the order of adding to treeTabs stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on it. The same cleanup fixes similar names in related Forms classes, such as `tviw`, `treenNode` and `methodn`, again as local renames only. No new test is needed beyond confirming that the build succeeds and the cut-openings tab still appears with its image.